The legion war screen today only gets a check that it appears and goes away when the view switches, and that check sits inside a social test. It needs proper end-to-end coverage through the real classes: war time, cities, strong points, scores, attacking a strong point and the legion match. The social test should then keep only the debug B key's fake strong-point alert.

Right now the social test logs in with the managers and creates placeholders for GameUI and LegionWar. It fires LEGION_WAR_VIEW and waits for "LegionWar(Clone)" with a UIPanel, switches back to MAIN_VIEW and checks the clone is inactive. Only then does it press B and wait for one system line in ChatManager's cache. That only proves the screen toggles. The screen's real logic is in LegionWarDynamicLogic: it asks whether it is war time, asks for city occupancy and legion scores, and sends MsgJoinGuildBattle2 from a strong point's attack button. Attacking needs the city and strong point ids, so the message must carry cityid and spid. None of this fits in a social test. I'll give the legion war its own test class. It reuses BattleTests.BuildScene, which I'll make internal, and adds the LegionWar placeholder to the main scene. Its tests check the text the screen shows and that tapping ButtonAttack lands in a LEGION_WAR_2 battle.

After the move, the social test keeps just the debug key path: log in, press B, one system alert line. I'm dropping its GameUI and LegionWar placeholders because the alert probably doesn't need them. I still need to check that the B handler doesn't depend on the main UI existing. I'll also update the class summary and rename the test so they describe only what is left. A player in no legion is sent back to the legion view, and that edge case is worth its own test in the new class.